When a feeding plan's cleaning style is the return-water (ascent) style, the tank wash skips the return-water step. A plan with no cleaning style triggers it instead, and stopping the wash records the water-ascent operation group under the same wrong condition. Washing and its records should follow the chosen style.

Today the clean state reads the plan from Job.GetPlan(). When plan.Clean equals CleanStyle.Nothing, it takes the return-water branch. That branch is gated further by Context.Params.WashAscent, and per its comment otherwise goes straight to fresh water. The stop-wash handler uses the same Nothing test to set Job.OptGroup to LineData.OptGroup.WaterAscent.Code. The condition is inverted in intent. The return-water path and the WaterAscent operation group belong to CleanStyle.Ascent, not to "nothing". So Ascent plans never get return water, and no-clean plans are logged as water-ascent washes.

The fix is to compare against CleanStyle.Ascent in both places. Both sites must agree, otherwise the logged group won't match what actually ran. The WashAscent gate stays inside the branch, so an Ascent plan with WashAscent off still goes to fresh water. I still need to check what the other branch now does for Nothing plans. Tests should pin four cases: an Ascent plan with WashAscent on enters the return-water step; with WashAscent off it goes to fresh water; a Nothing plan never enters the return-water step; and stopping sets OptGroup to WaterAscent only for Ascent plans.